The enum mapping convention works out for itself whether a property is an enum or a nullable enum, using its own private check. That logic should live in one shared place so every part of the mapping resolves enum types the same way. Matching must not change.

Right now EnumConvention.Accept expects properties whose type passes a private IsEnum helper. That helper unwraps Nullable<T> with Nullable.GetUnderlyingType, falls back to the type itself, and checks IsEnum. This is the only reason the file needs the System import. The unwrapping is generic, and other enum-related mapping code probably needs the same rule. So I would rather call a shared GetEnumType extension on the property type than keep a private copy here. With the helper gone, the System using can be dropped too.

The risk is in what GetEnumType returns. It must unwrap Nullable<T> for nullable enums, and it must return the type itself, never null, for anything else. Otherwise non-enum properties would throw inside the acceptance criteria instead of simply being rejected. I still need to check its implementation for both cases. A test should confirm that plain enum and nullable enum properties are accepted, and that int, int? and string properties are not. Separately, the employer allowance type wizard is losing its duplicate-name check in Finish, which is a different concern from this convention.